The code that reads the drawing's ambient precision settings (distance, grade, slope, elevation) is cluttered with explicit integer casts on each precision value. It also casts when it copies the elevation precision into the LUPREC system variable. These casts appear to be redundant and make the code harder to read. They also suggest a type conversion happens where there probably is none. The precision handling should read cleanly, and the formatted output and LUPREC value must stay exactly as they are now.

Today the method that builds the display format strings reads each ambient precision through CvDbService.DrawingSettings.AmbientSettings, as in Distance.Precision.Value. It casts the result to int and builds an "F<n>" fixed-point format from it. Grade, slope and elevation follow the same pattern. Later, when the command saves OSMODE and sets up its environment, it casts CvDbService.AmbientSettings.Elevation.Precision.Value to int before passing it to Application.SetSystemVariable for LUPREC. Those casts are probably no-ops because Value already looks like an int. Before dropping them I still need to confirm that the property is declared as int and not a wider or nullable type. If it were wider or nullable, removing the cast would not compile, or it would change behavior.

The LUPREC call is the one that needs care. SetSystemVariable takes an object, so the value gets boxed. If Value turned out to be something like a short or a byte, the implicit conversion would still compile on the int locals. At the SetSystemVariable call, though, the boxed type would change, and AutoCAD can be strict about the type it accepts for system variables. So the type check matters most at that call, not at the local assignments.

I am making the change uniform across all four settings plus the LUPREC line and leaving everything else alone, including the format strings and the OSMODE handling. There is nothing new to test functionally. A quick check should confirm that a precision of 3 still produces "F3" formatting, and that LUPREC is still set to the elevation precision without a type error.